Browser launches and close-all can get stuck. If building a browser's progress object throws during an open, that browser's launch slot is never given back, so queued launches can wait forever. If any close task throws during close-all, the close-all flag stays set, and later close-all requests are blocked. Both should recover after a failure.

In OpenWebBrowser, after the try/catch, PostBrowserWaitQueue(browserId) runs only when browserProgress is non-null. The comment says it is null when the lookup found nothing and creation never ran or threw. If creation threw after a slot was taken, the slot leaks and the wait queue stalls. I will call PostBrowserWaitQueue unconditionally. That relies on it doing nothing for an id that holds no slot, and I still need to confirm that in its body. The alternative is to track slot ownership with a separate boolean. That adds state just to say what the queue already knows, so I am not doing it. isOpenWebBrowser is already reset on every path that got past the busy check and stays that way.

In the close-all method, item.Wait() rethrows a close task's exception, which skips sIsCloseAllWebBrowser = false. I will wrap the wait loop in try/finally so the flag always resets and the exception still propagates to the caller. Tests should cover three things: a progress creation that throws still frees the slot, an open with no slot still leaves the queue unchanged, and a faulting close task still lets a second close-all run.